In the PropertyGrid code of the Designer widget, the handlers that open the multi-object insert dialog, the slot assignment dialog and the change-type insert dialog all store the dialog's result in a local named `ret2`. The name tells a reader nothing about what it holds, and the "2" hints at a first result that does not exist. Rename these locals to something that plainly says they hold the dialog result. This makes the handlers easier to read and review. Behavior must stay exactly the same: the same dialogs, positioning and OK checks.

Three handlers in this file share one pattern. Each creates a dialog in a `using` block: `ObjectInsertMultiDialog`, `ObjectInsertSlot` or `ObjectInsertDialog`. Each then places it near the cursor with `Utility.SetDlgStartPositionCursorNear`, calls `ShowDialog()`, keeps the result in a `System.Windows.Forms.DialogResult` local called `ret2`, and branches when that local equals `DialogResult.OK`. In two handlers the local is first set to `DialogResult.Cancel` and assigned later. In the slot handler it is set directly from `ShowDialog()`. The name `ret2` is the only problem. It gives no meaning, and the suffix makes a reader look for a `ret` or `ret1` nearby.

I'll rename it to `dialogResult` in all three spots so the pattern reads the same everywhere. I also considered dropping the local and writing `if (dlg.ShowDialog() == DialogResult.OK)`. I'm not doing that: the task is a readability rename, and folding the call into the condition is a bigger change to review. I'm also leaving the redundant `DialogResult.Cancel` initialization in place, to keep the edit to a pure rename.

One possible confusion is that `dialogResult` differs from the `DialogResult` type only by case. C# is case-sensitive, so `DialogResult.OK` still resolves to the enum. The fully qualified type in the declaration also removes any doubt there. Each local lives inside its own `using` block, so there is no clash between the handlers. Nothing else in the project refers to these locals, so no other files change. Since behavior is unchanged, no new test is needed. What matters is that the project still builds and that each dialog still acts only on OK.